Binary log writers and step-result setters across the test sequence hard-code originator codes as raw numbers such as 0xF047, 61450u and 0x0000F048. That makes it hard to see which step a log belongs to, and easy to mistype or reuse a code. Each site should refer to the code by a readable name instead.

In SaveBinaryLog here, the header is written twice. SaveLogHeader writes a provisional version first, and SaveLogHeaderUpDate rewrites it after the data so it can hold the total length measured from lStart. Both calls pass the literal 0xF047u as the originator. Other step classes do the same with their own codes, and they write them inconsistently: 61450u in decimal, 0x0000F048 zero-padded, and bare 0xF021. Nothing ties a number to the step it identifies, and nothing stops the two header calls in one method from drifting apart.

I'll replace each literal with a member of the OriginaterCode enum, cast to uint, so the header arguments and ErrorStepCode keep their current type. Here that member is CompareWrittenData. The spelling "Originater" is what callers have to use. Every member must keep the exact value it replaces, so 61450 has to stay equal to 0xF00A. A test should write each log and check that the originator field in both the provisional and the rewritten header matches the value written before. It should also check that ErrorStepCode is unchanged.